Sync matches rows across nodes by natural keys made of business values. When one of those values holds the key delimiter, the key can no longer be matched. A '|' in a value, such as an invoice line described "Hosting | March", or a ':' in a parent's value, such as a company called "Studio: Design", breaks the match. Those rows fail to sync or land on the wrong parent. Any text users type should work in these keys. Also, a row whose key column is null should get no key when pushing, as it already gets none locally.

Right now every composite natural key is built with a plain string.Join on '|'. ResolveNaturalKeyForPullAsync takes it apart again with naturalKey.Split('|') and rejects it when the part count doesn't equal the number of key columns. Parent keys nested inside an FK part use ':' (CompositeDelimiter), and the reverse FK lookup splits on ':' and walks the parts using ComputeWidth. The comments already admit the flaw. A '|' in a value gives too many parts, so the pull resolve returns (null, null). A ':' in a parent value shifts every later part, so the parent lookup misses or fails. Both delimiters can appear in ordinary business text like descriptions and company names.

I could switch to a rarer delimiter, but that only makes the failure less likely. I could encode parts as JSON or prefix each part with its length, but that would change the form of every existing key, including the large majority that contain neither character. I'll use backslash escaping instead. A delimiter inside a part becomes '\' plus the delimiter, and a '\' becomes '\\'. Keys whose values hold neither '|', ':' nor '\' come out exactly as they do today. One pair of helpers, a join and a split that both take the delimiter, serves both levels. The split turns a '\' followed by the delimiter or by '\' into that character. Any other '\' it keeps as it is, so a stray backslash in a value passes through.

The nesting needs care. When the parent key is built, each plain value is escaped for ':' before the parts are joined with ':'. The outer join then escapes '|' and the backslashes that the inner step produced. On the way back, the outer split removes one layer. The reverse FK resolve then splits on unescaped ':'. For each nested FK it must re-join its slice of parts with the same escaping, not with a plain join, so that the recursive call can split that slice correctly. Every place that currently joins with '|' switches to the escaping join: BuildNaturalKey, its sibling builder, BuildNaturalKeyResolvedAsync, and the resolved key returned from the pull path.

Edge cases. A value that already holds '\' now gets it doubled, so an existing key built from such a value changes form. Rows like that are probably rare, but I should look at whether stored keys get compared against freshly built ones. Empty parts still survive the split, because it always adds the final part, even when that part is empty.

Separately, BuildNaturalKeyResolvedAsync turns a null value into "". BuildNaturalKey skips the row instead. So a row that has no local key can still be pushed under a key like "Example Co|2024-03-05|", which nothing on the other side will ever match. I'll make a null or empty value return null there too, the same as the local builder.

Tests should pin down three things. First, a composite key round trip where a part contains '|': an end-to-end sync of an invoice line described "Hosting | March" should arrive intact next to the plain line. Second, an FK chain whose parent company name contains ':' should still resolve back to the local ids through ResolveNaturalKeyForPullAsync. Third, a Payments record with a null Reference should give no key from the resolved builder.